The shape layers on the machine map stop following their items once the outer collections change shape. After a Replace, the outgoing item still updates the slot it used to own. After a RemoveAt or an Insert, items further down keep updating their old positions, so edits to points, lines, polygons or visibility land on a neighbour's layer. An Insert in the middle also leaves the layer order out of step with the collection. Every item should drive only its own layer, whatever Add, Insert, Remove or Replace has done to the list before it.

Today each per-item handler is built with an index captured when it is created. The factories such as InformacaoShapePoligonoMutable_CollectionChanged and the matching _PropertyChanged ones hand that fixed index to the worker methods, so an event is routed by the item's position at hook-up time and not by where the sender sits now. The Add branch also calls CriarOuReemplazarLayerPolygonosMutable with -1, which appends a new layer. That works for an append but not for an Insert in the middle: the new layer goes to the end, the later layers are not shifted, and the captured indices of the items after it are now off by one. Remove causes the same drift the other way.

The Replace branch has a separate fault. It looks up the handlers stored under the slot's key and detaches them from newItem. The incoming item never had them, so the call does nothing, and the outgoing item, which OldItems holds, keeps its subscription and goes on driving the replaced slot. The comment calls this harmless, but that is exactly the leak.

I could try to keep the fixed indices and patch them by rehooking every later item after each Insert or Remove. That means rewriting every positional dictionary key and detaching and reattaching a run of delegates, which is easy to get wrong. It is simpler to have each handler find its sender's current slot when it fires: FindIndex on the owning collection, matching the inner Pontos, Linhas or Poligonos against the sender for the collection handlers, and IndexOf on the item for the property handlers. Then the lambdas capture nothing but this, so every delegate built by one factory is equal to the others, and whatever is stored under a key detaches the handler from whichever item holds it. That also removes the old caveat in the collection-swap teardown, where items could only be unhooked while they sat at their original positions. The index parameter stays in the signatures but is no longer used, and the doc comments need to say so.

For the layers, Add should rebuild from e.NewStartingIndex through the end of the collection, passing each position to CriarOuReemplazarLayerPolygonosMutable. My understanding is that this replaces the existing slots and appends the final one, but the helper still needs a look to confirm that a position equal to the current layer count appends. Replace should keep rebuilding just its slot, and should detach from the item in e.OldItems[0]. The same treatment has to go into the Ponto, Linha and Poligono paths, both KdTree and mutable, and into the property handlers in the partial file.

There are some edge cases. If a handler fires for an item that is no longer in the collection, FindIndex and IndexOf return -1. I need to check what the worker methods do with a negative index. With Replace now detaching from the right item, this should probably only happen in odd teardown orders. ToList allocates a copy on every inner event, which is acceptable at these collection sizes. Replace reads only OldItems[0], which fits the usual single-item replace. The Remove branch still uses positional keys, and I should check that it removes the right layer at e.OldStartingIndex.

The test should pin down the full sequence on the mutable point layers. Start with [a, b] and replace slot 0 with c. Then change a's visibility and points, which must not matter. RemoveAt(0) so b moves to slot 0, and edit b's points. Insert d at 0 and hide it. The layers should then be [d, b] with visibilities false and true, d's point in layer 0 and b's new point in layer 1.